The office application interface now lives in the model's Interfaces namespace, but the library inserter check still refers to it under the old Office namespace. The check should accept the relocated interface so the project builds and the check is wired to the same application service as everything else.

Right now LibraryInserterIpCheck stores its application in the field _application, typed as Office.IPuOfficeApplication, and takes the same type in its constructor. The class sits in ZaltaVan.Model.Inserter, so that partial name resolves to ZaltaVan.Model.Office. Once the interface lives in ZaltaVan.Model.Interfaces, that reference no longer names the type the rest of the model uses. I'll change both the field and the constructor parameter to Interfaces.IPuOfficeApplication. I could add a using directive for ZaltaVan.Model.Interfaces, as some other files do, but keeping the qualified form matches how this class already names the type and keeps it explicit. The PuContract.RequiresNotNull check on application stays as it is.

Other callers have to change with it. StartScreenService needs the same type update. The factory that builds the proxy must ask the service provider for the Interfaces type. If it keeps asking for the old type, GetService would probably return null, and the constructor's not-null contract would then fail. The factory's argument count also differs from this constructor's five parameters, which still needs a look. A test should resolve the application from a configured provider, construct the check through that factory path, and confirm that no contract failure occurs.